When a user's access to an entry point is granted by climbing the entry-point hierarchy, the functional-relationship restriction (VerifierRestrictionAccesFonctionnalite) is applied only at the first level. A right found on a parent or higher ancestor is accepted without that restriction, so users can be authorized for features they should be denied. The restricted authorization path should enforce the restriction at every level of the hierarchy. Also, the decision about which entries still need to climb should follow the authorization state of the original entry points, so entries granted at an earlier level are not re-examined.

There are two recursive traversals. ObtenirAutorisationPTERecursif resolves rights without the functional-relationship check. ObtenirAutorisationPTERecursif_341 does the same but also calls VerifierRestrictionAccesFonctionnalite. After handling the current level, both fetch the hierarchy, collect the entries still unauthorized, ask ObtenirListePTESuperieur for their parents and recurse. The _341 variant recurses into the plain variant, though. Its own comment says a grant reached by climbing skips VerifierRestrictionAccesFonctionnalite. So the restriction holds only when the first pass authorizes everything, and a right on an ancestor is accepted unchecked. That is the defect.

The fix is to have _341 call itself at the next level and pass along its ressource argument, which the plain variant does not take. The plain variant already recurses into itself, so after this change each variant stays in its own mode all the way up. One alternative is to add the check to the plain variant. That would impose the restriction on callers that deliberately use the unrestricted path, which is wrong. Another is to run the check once after the recursion returns. But the check belongs to the point where a grant is decided, and the _341 body already does that, so reusing the same method keeps a single code path per mode. The summary comment on the plain variant describes the old hand-off and has to be rewritten to say that each variant recurses into itself.

The second problem is how "not yet authorized" is chosen before climbing. Both methods filter pointsEntree on the entry's own IndAutorise. At deeper levels pointsEntree is the parent list built by ObtenirListePTESuperieur. Those objects are probably distinct from the originals and do not carry the flag that the earlier pass set on the originals, which are mutated in place. The filter can therefore climb further than it should, or misjudge what is still pending. I will base the filter on pointsEntreeOriginaux instead. An entry is dropped when an original with the same CleSysteme, CodeTypePointEntree and IdSysteme is already flagged IndAutorise. The string comparisons use Operators.CompareString with case sensitivity, matching how the rest of the file compares keys. Both methods get the same predicate so the two modes cannot drift apart.

For edge cases: at the first level pointsEntree is probably the original list itself, so the new predicate should behave like the old one there. If listeHierarchiePTE is null the method still returns before climbing, and an empty parent list still ends the recursion. ObtenirListePTESuperieur already receives pointsEntreeOriginaux, so the mapping back to the originals is presumably kept in step by that method. I still need to confirm that it returns entries whose keys line up with the originals the way the new predicate assumes. The ref indicators indObtenirHierarchiePTE and indAutorise keep flowing through the same parameters, so calling the restricted variant recursively does not change how the hierarchy is loaded or how overall authorization is reported.

Nothing else should need to change: ressource is already a parameter of the _341 method, and the callers of both variants keep their signatures. Where VerifierRestrictionAccesFonctionnalite is handed what inside _341 is worth a look, to be sure it validates against the right entry when applied to a parent rather than an original.

A test should build a two-level hierarchy in which the user has no right on the child but has one on the parent, with a functional restriction that forbids access. Going through the restricted path must now deny access, and the plain path must still allow it. A three-level case should show that the check applies at every level, not just the second. A further case should mark one original as authorized at the first level and confirm that it does not climb. The remaining originals should still climb and pick up the parent right.